Several names in the quiz system manager are misspelled or inconsistently cased. The answer-button position arrays and the method that shuffles them spell "Position" as "Postion", the wrong-answer handler is written "InCorrectJudgment" when the correct-answer side reads naturally, and a comment in the timeout handler says "wating". These slips make the code harder to search, read and extend. I want them corrected throughout the class, with no change to how questions, answer buttons, shuffling or right/wrong judgment behave.

The manager keeps two private Vector3 arrays of four entries. One holds each answer button's original local position, captured from `transform.localPosition` when the buttons are looked up as "Bn_Ex" plus the index. The other holds those positions rearranged by a Fisher–Yates shuffle of the indices 0 to 3. Before each question is set up, the shuffle runs, and every branch of the answer-button cycle places button i at the shuffled slot i. All of these names spell "Postion". The wrong-answer path goes through a method named `InCorrectJudgment`, which sets the judgment label to red "Wrong" and plays effect sound 3. The `TimeOver` handler has a comment that reads "if wating".

Nothing here is broken at runtime. The problem is only with names. Searching for "Position" misses these members, and the odd capital C in `InCorrectJudgment` is easy to mistype when calling it. I rename the two fields to `_answerBnPosition` and `_randomAnswerBnPosition`, the method to `ReshufflePosition`, and the handler to `IncorrectJudgment`. I also fix the comment so it says "waiting".

I am not adding aliases or keeping the old names next to the new ones. The fields are declared private. The two methods have no access modifier, so they are private in C# as well. That means no other class can call them directly, and a plain rename inside this class covers every compile-time use. That includes the allocation in the setup code, the capture loop, the three branches that assign positions (first two questions, last question, and the middle range), the four assignments at the end of the shuffle method, and the single call to the judgment handler in the answer check.

The one real risk is Unity's string-based dispatch. If anything reaches `ReshufflePostion` or `InCorrectJudgment` through `SendMessage`, `Invoke` or `StartCoroutine` with a string, the rename would quietly break that call. It would not fail to compile. I still need to search the project, including button components such as the one that sends the int value, for those literal strings before I rename. Serialized data is the other thing to check. `_answerBn` is public and I am leaving it alone. The renamed arrays are private, and as far as I can tell they carry no serialization attribute, so scene or prefab data should not lose values. I will confirm that in the declarations.

Behaviour must stay exactly the same. The shuffle keeps its loop and its Debug.Log of the permuted order. Each branch keeps the same `_value` and label text. `IncorrectJudgment` keeps its label text and sound index. `TimeOver` keeps its `_isWait` check. Only the identifiers and the comment change.

For verification, the project should compile cleanly, with no remaining references to the old spellings anywhere in the code, strings included. A play-through should show the four answer buttons landing on a permutation of their original positions for a first, middle and last question. A wrong answer should still show the red "Wrong" label and play the same effect sound. A timeout should still mark the answer as done when the game is waiting.